Several places that move characters to a tray position or record a touch start point wrap Vector3 world positions in explicit (Vector2) casts. These casts clutter the code and hide which type each receiver expects. We want the casts gone, with movement and touch handling behaving as before.

In field_eat, the transit path passes this.transform.position + addNextPos through a (Vector2) cast before handing it to charaScript.addNextPosition. The next call passes transform.position with no cast at all. The transfer branch also casts beforeTransitPos.transform.position before calling startMoveChara. The camera drag scripts do the same when they assign cam.ScreenToWorldPoint(...) to offset. Unity converts Vector3 to Vector2 implicitly. So wherever the receiver is declared as Vector2, the cast adds nothing and only makes sibling calls look inconsistent.

I drop the casts and let the declared type of each receiver decide the conversion. That is simpler than adding casts to the uncast calls for symmetry. Before relying on this, I need to check how offset, addNextPosition and startMoveChara's position parameter are declared. If any of them takes a Vector3, z is now passed through instead of being zeroed, and I have to confirm that is harmless. A quick test should check that characters still reach the transit point and then the tray, and that pinch and swipe start points are unchanged.